Several scripts hold a ServerManager in a field named SM and a SoundManager in a field named Sm. The two names differ only by letter case, so they are easy to misread and mistype when calling PlaySE or LocalToServer. We want one naming convention across the project, with the sound manager field as SM and the server manager field as S. Behaviour must not change.

Today BoostPopup stores ServerManager.Instance in SM and SoundManager.Instance in Sm. Renew calls SM.LocalToServer(false), and the shake path calls Sm.PlaySE(2). StatusObject and PopupInit use the same pair, and StatusChara, TuneUpItem and Init hold a ServerManager as SM. A reader can easily confuse Sm.PlaySE with SM.PlaySE. The agreed convention gives the sound manager the SM name and shortens the server manager to S, so I am renaming rather than inventing longer names. That keeps the edits small and consistent with the sibling scripts.

The risk is in the order of edits. SM changes type, from ServerManager to SoundManager. Any use I miss would then point at the wrong manager and fail to compile. It would not fail silently, since PlaySE and LocalToServer probably exist on only one of the two types. Still, I need to check every use in each file: the field declarations, the assignments in Start, the call in Renew and the PlaySE call. I must rename ServerManager first, then Sm to SM. No test changes are needed beyond confirming the project builds. A manual check should confirm that the can't-buy shake still plays sound effect 2 and that Renew still saves before it destroys the popup.